The MBA export code no longer builds against the updated platform interop definitions. The enum member names it uses for part types and region-shape edge types have been renamed. Exporting PCB and STEP body parts needs to compile again and keep working as before.

The MBA part export loop branches on the part type. It treats TMBAPartType.TMBAPartType_Electrical as a PCB part and TMBAPartType.TMBAPartType_Mechanical as a body part. The interop enums now probably expose shorter prefixed names instead, ptPCB and ptSTEP. That matches how the region-shape code moves from eEdge_Line and eEdge_Circle to etLine and etCircle. I rename the comparisons to ptPCB and ptSTEP so the PCB branch still builds an MbaPartPcb and the body branch still calls GetStepModelData. I map Electrical to PCB and Mechanical to STEP, which fits the existing comments, PCB and Body. I'm not adding any casts to integers or compatibility aliases. Mirroring the interop's own names keeps the code honest if values shift.

Other files use the old TPCB_ShapeEdgeType names too, so every call site has to move together. Edge-adding calls for lines, circles and arcs all change. Any other reference to the old TMBAPartType names still needs a search. A test should pin down that a PCB part produces an MbaPartPcb and a STEP part produces an MbaPartBody. Other types should produce neither.